In the deprecated algorithm component's input-reading code, the temporary lists that receive Grasshopper inputs are named ghTypes, ghTypes2, ghTypes3 and ghTypes4. None of them holds types. They hold element ids, element group ids, and load-case/combination names for the displacement and virtual-work checks. A reader has to trace each one to its DA.GetDataList call to work out what it carries, and it is easy to mix them up. Each list should carry a name that says what it holds, with no change in behaviour.

The method reads its inputs in order with an incrementing index id. After the model it pulls four lists into throwaway locals. The first two are List<IGH_Goo> collections passed to ComponentUtilities.GetElementIds, which fills _elemIds and _elemGrpIds. The other two are List<GH_String> collections passed to FromGH.Values, which fills _lCaseCombiNamesDisp and _lCaseCombiNamesVirt. All four locals share the name ghTypes, three of them with a numeric suffix. That name is probably left over from some earlier input, and it gives no hint that one list holds element ids and another holds virtual load-case names.

I rename each local after the field it feeds: ghElemIds, ghElemGrpIds, ghLCaseCombiNamesDisp and ghLCaseCombiNamesVirt. Tying each name to its target field makes the pairing obvious and keeps the Disp/Virt split visible. I could have added comments or merged the reads into a helper. Comments would just restate what a good name already says. A helper would touch the order of id++ increments and the early returns on errorMessage. In a deprecated component that is more risk than the gain justifies.

Everything else stays as it is. The id++ sequence keeps its order, and the error-message checks after each GetElementIds call are untouched. The empty-list fallbacks are also untouched: an empty element id list still gets a single "" entry, and an empty displacement list still falls back to _model.lcCombinationCollection.LoadCaseIds. The virtual list still passes through empty. The locals are method-scoped, so no other code can refer to them, and the rename is confined to this method. I only need to check that no new name clashes with another local in the same method.

No new test is needed, because behaviour does not change. If a test exists for this component, it should still pass as before, with the inputs mapping to the same fields in the same order. A build is enough to confirm that every use of each local was renamed.